When a deathmatch round restarts, only players who already have an entry in the score table are sent back to their start position and have their points and pending respawn countdown cleared. Every living player in the match should be reset, whether or not they have scored yet. The restart and win-check code should also no longer depend on LINQ.

Right now, when `restartTime` reaches zero, the loop walks `_deathmatch.playersPoints.Keys.ToList()`. For each key it moves the player to its start position, sets its points to 0, and clears `respawnTimer` and `respawn` on its `NetworkInputRespawn`. The `ToList()` copy is only there because the loop writes back into the same dictionary. A player who has no `playersPoints` entry is never reset, and the loop pulls in `System.Linq`. I plan to iterate `NetworkIdentity.spawned` instead and treat any object with a `Life` component as a player. Writing `_deathmatch.playersPoints[item.Key] = 0` then adds missing entries rather than only updating existing ones. Because the loop is over `spawned`, writing to `playersPoints` is fine, and the copy goes away along with the `System.Linq` using. The `Any` check in `Deathmatch` becomes a plain loop that sets `gameOver` the same way.

There are risks to check. Anything with `Life` that is not a player, or that lacks `NetworkInputRespawn`, would now be moved or throw a null reference. I also need to confirm that `PlayerToStartPosition` never changes `spawned` while the loop runs. A test should cover a player without a score entry being reset to 0, and `gameOver` becoming false afterwards.